Applications built on the managed control point library cannot follow the network. The server and renderer lists never change after startup, so a server or renderer that appears later never shows up, and one that disappears stays in the list. Applications also get no notice of these changes. Separately, managed code has no way to turn shared queues on or off, list the stationaries, pick the master stationary, read the NMC state, or find the server behind a stationary's URL. Managed code should be able to do all of these so it can build a live device browser and use shared-queue features.

Right now the constructor only fetches the native manager into m_pCP and leaves m_initialized false. Its comment says Init, called from GetInstance, finishes the setup. Nothing registers for native control point events, though. So the managed server and renderer lists never learn about devices arriving or leaving, and the ControlPointEvent subscribers never fire for them. The fix is for Init to register a callback on m_pCP and then mark the instance initialized.

I'm making the callback static and having it reach the instance through s_pSingleton instead of passing an instance through the private pointer. The control point is a singleton anyway, and a null private pointer keeps the native side simple. If no singleton exists yet, the callback returns false. The delegate goes into a GCHandle held in m_hCallbackDelegate. The native side only holds a raw function pointer, so the garbage collector would otherwise collect the delegate while native code still calls it.

Reference counting needs care. The event getters ControlPointEvent_GetServerObject and ControlPointEvent_GetRendererObject return referenced objects. The PVMediaServerM and PVMediaRendererM constructors take their own references (PVMediaServer_addReference, CP_RetainMediaRenderer). So on an add event I wrap the object only if FindServer or FindRenderer does not already know it, and then release the getter's reference either way. That also keeps a repeated add event from creating a duplicate entry. The server release runs even when the pointer is null, so I still need to check that PVMediaServer_release tolerates null. On a remove event, the new GetServerForEvent on the event class looks up the existing wrapper, mirroring GetRendererForEvent. The server wrapper is removed from the list and disposed so its native reference and callback go away. The renderer wrapper is removed from the list. After the list is updated, the ControlPointEvent handler is invoked, so subscribers see lists that already reflect the event. All of this runs on a native thread, so UI consumers will have to marshal.

The shared-queue and stationary members are thin wrappers over CP_EnableSharedQueues, CP_DisableSharedQueues, CP_SetMasterStationary, CP_GetNMCState, CP_GetStationaryList and CP_GetStationaryNMCURL. The strings come back UTF-8 and go through PVMediaRendererM.ConvertUTF8ToUnicodeString, like the other string properties. The doc comments record the formats callers depend on. StationaryList is '|'-separated entries of "index name". SetMasterStationary takes that leading index. StationaryNMCURL is empty when there is no master.

To go from a stationary URL to a server object, I add a lookup that scans GetServerList and compares BaseURL with OrdinalIgnoreCase. It returns null when nothing matches. A linear scan is fine for the handful of servers on a network, and case-insensitive matching avoids misses when hosts come back in different case. This depends on the server wrapper exposing BaseURL, and on the server and renderer wrappers having the pointer-taking constructors and lookups that the callback uses. Those come along with this work.

Tests should pin down several things. An added server or renderer appears exactly once even if the add event repeats. A removed one leaves the list. The ControlPointEvent handler fires after the list update. Native reference counts balance across add and remove. The base-URL lookup matches regardless of case and returns null on a miss. The stationary strings come back empty rather than failing when nothing is configured.